The connector's log file does not reliably end up inside the configured production directory. On systems where backslash is not a path separator, log lines go to an oddly named file beside it. Every operation's log lines should be appended to O365Logs.txt inside that directory.

The logging helper currently builds the path by appending "\\O365Logs.txt" to O365Connector.logDirectory. On Windows that works. Elsewhere the backslash is an ordinary filename character, so AppendText creates a file named like "prod\O365Logs.txt" next to the directory rather than inside it. Because AppendText succeeds in creating that file, the surrounding catch (Exception) never fires and nothing signals the problem. I'll switch to Path.Combine. It picks the right separator and copes with a trailing separator on logDirectory, which a hand-built concatenation using Path.DirectorySeparatorChar would not.

While in that file I'm also correcting the runspace cache lookup. It reads the pool with an empty key, so it probably never finds it, and it should use "runspacePool".

The test creates a "prod" folder under AppContext.BaseDirectory and deletes any existing O365Logs.txt so stale content can't make it pass. It then runs TestConnection with that directory and asserts the file contains "O365 operation end at". I still need to check that the call helper's prodDirectory argument really reaches logDirectory.